Two problems in the design UI list views. The image list created for a list view's small icons is never released when the list view goes away, so handles leak. Re-sorting a list view also loses its items instead of re-adding them in sorted order.

In the standard-values path, a new ImageList is assigned to listView.SmallImageList and then filled with images drawn through a Graphics from CreateGraphics. Nothing disposes that ImageList. ListView probably does not own its image lists, so each one outlives the control and holds GDI resources. The simplest fix that fits the local code is to hook listView.Disposed with a lambda that disposes imageList. Wrapping it in a using would be wrong, because the list view keeps using the image list after this block ends.

In the sort block, the comment says the sorted order is captured in items, and then lv.Items is cleared and re-added with Sorting set to None. But nothing copies lv.Items into items before the Clear. The array probably holds nulls or nothing useful, so the items never come back. Calling lv.Items.CopyTo(items, 0) before BeginUpdate and Clear fixes this, as long as items has lv.Items.Count slots. I still need to check how items is sized and sorted. A test should check that the item count and order are correct after sorting, and that the image list is disposed with the list view.